When a save of a DataTable fails partway through, the rows already sent stay written in the database while the table keeps all its pending changes. A retry then sends those rows again. A failed save should write nothing, so a retry is clean.

Right now the save method opens conDBCons and visits the table's rows by index, running a command for each Added, Modified or Deleted row. AcceptChanges runs only after the loop finishes. If any command throws, AcceptChanges is skipped and every row stays pending, but each statement that already ran has been written on its own. The next save resends those rows, which can duplicate inserts or repeat updates. The cause is that nothing ties the per-row statements into one unit. The same pattern appears in the other save methods, which probably need the same fix.

I'll start a transaction right after Open and assign it to cmDB.Transaction, so every row's command runs inside it. I'll commit just before table.AcceptChanges. If an exception occurs, the commit is skipped and the connection is closed in the finally, which for most providers rolls the uncommitted work back. Whether the provider in use really does that still needs a look. I could catch the exception and call Rollback explicitly, but the existing finally already ends the connection, so I'll keep the change small.

Anything else that reuses cmDB or the connection inside the loop, such as another command or an adapter's SelectCommand, has to carry the same transaction or the provider may reject it. A test should make a middle row fail. It should then check that no earlier row reached the database, that every row is still pending, and that a successful retry writes each row exactly once.